The UI toggle scripts hold their "off" position in throwaway locals named `temp`, which says nothing about what the value is. Readers have to work out that it is the toggle's resting spot 10 units below its stored position. The code should read clearly without changing behaviour.

In UIToggleItem, the start routine stores nothing new. It builds the rows with InstantiateNum, then copies m_pos, subtracts 10 from y and assigns the result to the RectTransform's localPosition. Update repeats the same three steps when the toggle turns off while itemScroll is active. In both places the local is called `temp`, which hides its meaning. It is the lowered, off-state position. I am renaming it `lowered` in both spots. The sibling toggle scripts use the same pattern and are getting the same name, so the classes will read alike.

I am keeping the duplicated three-line block rather than folding it into a helper. The aim is clearer naming, not restructuring, and a shared helper would also touch the other toggle classes. Behaviour must stay identical: the same 10-unit offset, the same conditions, and the same InstantiateNum call. A quick check is enough. It should confirm that the off position still equals m_pos shifted down by 10 at startup and after switching off.